The camera controller module uses placeholder-style local names in two places, which makes the code harder to read and review. In the mode-dispatch switch, the send models for the idle, CMOS target and inclinometer-only cases are called packageSendModel1, 2 and 3. In the real/reflection pairing logic, the XOR result is just called flag, so it is unclear which outcome it stands for. These locals should get names that say what they hold. Behaviour, including every package sent and the real/reflection choice, must stay exactly the same.

The mode-dispatch switch builds a different send model per case. In NONE and IDLE it sends an IdlePackageSendModel with both arguments false. In the CMOS branch of CAM_ACTIVE it sends a TargetMessagePackageSendModel and logs a warning if ConnectorAdapter.Send returns false. In ONLY_INCLINOMETER it sends a PictureMessagePackageSendModel built from inclinometerGreenLed and the flash controller values. The three locals are numbered packageSendModel1 to 3. The numbers carry no meaning and invite confusion when a reader jumps between cases. The pairing method has the same problem. A long XOR of RawAlfa order and the IsOver, IsLeft and IsFront flags lands in a variable called flag. That variable then decides which index is real and which is the reflection.

The fix is pure renaming. I use idleSendModel, targetSendModel and inclinometerSendModel after the case each one serves. I use firstIsReal for the boolean, because when it is true the code assigns real to first and reflection to second. The name then reads correctly at both ternaries. I considered a name describing the XOR inputs instead. But the comment above already explains those, and what callers care about is what the result means. I am not changing the expression, its operator order or its precedence. Comparison binds tighter than XOR in C#, so the expression already reads as I expect, and I leave it as is.

Each switch case declares its local in the shared switch-block scope. The new names must therefore be distinct from each other and from any other local in that method, as the old numbered names were. Names taken from the case label guarantee this. I still need to check the rest of the method, and the enclosing CMOS inner switch, for existing locals with these names. The lines I am touching show none. firstIsReal is scoped to the pairing method, and I should confirm nothing else there is already called that.

Nothing outside these lines has to change. The locals are not captured by lambdas or referenced elsewhere. The warning message names the type string "TargetMessagePackageSendModel", not the variable, so logs are unaffected. There is no reflection or serialization on local names.

Tests should pin down behaviour rather than names. The cases are: an idle send with both arguments false; the CMOS target send with the green LED override logic and the warning on a failed send; and the inclinometer picture send with its fixed trailing booleans. For pairing, a test should flip each XOR input in turn and confirm real and reflection swap. Existing coverage of these paths should pass unchanged.